The Tapjoy interstitial adapter still talks about "events" internally, while everything it does is about Tapjoy placements: the config key it reads is "placement", it builds its object with CreatePlacement, and the notifications it listens for are named after placements. Anyone reading or debugging the adapter has to translate between the two terms. Fields should be named after the placement concept, in line with the wider cleanup that replaces magic strings and unclear names across the ad code. Ad loading, showing, notification handling and error reporting must behave exactly as they do today.

Today the adapter keeps the Tapjoy placement object in a field called tapjoyEvent and the name read from the config key "placement" in a field called eventName. LoadAd fails straight away when that name is empty. It reports a loaded ad when the current object already has content available. Otherwise it creates a fresh placement via TJPlacement.CreatePlacement, makes sure TapjoyPlacementNotifier is initialized, and registers four observers keyed to that object for request succeeded, request failed, content shown and content dismissed. It then calls RequestContent only if Tapjoy is connected. ShowInterstitial calls ShowContent on the same object, and the request-success path checks IsContentAvailable on it.

The problem is only the naming. "Event" reflects an older way of thinking about Tapjoy content and matches nothing else in this code except the failure text. The factory call and every notification name already say "placement", so the field names are the odd ones out. I want the object field and the name field to say placement, so that config key, factory call and field all read the same.

I'm doing a straight rename of the two private fields and nothing else. I could also restructure LoadAd, for example by pulling observer registration into a helper or unregistering observers for the previous placement. That would change behavior in a change whose purpose is readability. The existing comment says notifications for older placements never reach these handlers because observers are keyed to the new object. I keep that keying exactly as it is and only change which name refers to the object. I also leave the failure text "No eventName for Tapjoy ad" and its analytics event type alone. It is user-visible reporting, and something downstream may match on it, so any wording change belongs in its own decision.

Both fields are private, so the compiler should catch every use within this class. I still need to check that nothing reaches them by reflection or serialization by name, which would not be caught at compile time. The other files in this cleanup are independent of this adapter. They replace literal notification names with constants, take the build number from build info, and rename unclear locals.

A test should confirm that behavior does not change. An empty or missing "placement" value still fails to load. An existing placement with content available reports loaded and clears loadingAd. A new request registers the four observers against the newly created placement. A request when Tapjoy is not connected leaves loadingAd false so the next LoadAd tries again. Showing the ad calls ShowContent on the current placement and clears loadingAd. A success notification reports loaded only when content is available.